When a quantity row or receipt header is built and its related inventory item or inventory group is missing, the code quietly leaves Barcode or StoreName null. Records then go out with blank barcodes or store names. A missing relation should fail immediately instead.

Right now the quantity builder sets Barcode from aQty.Inventory.Sku and StoreName from aQty.InvGroup.DisplayName only when those navigation objects are non-null, and otherwise stores null. The receipt header guards aStation.InvGroup the same way. So a broken or unloaded relation turns into an empty field, and nobody learns about it until the blank value shows up downstream. The guards also don't add up: in the quantity path, TakeItemTexts is handed aQty.Inventory with no check at all. I'll drop the three ternaries and dereference the navigations directly, so a missing relation throws at the point of construction.

I'm leaving the `StoreNum ?? ""` fallback in ReceiptNumFull as it is, because that is string formatting and not a missing relation. The risk is callers that never load Inventory or InvGroup. Those relations are probably lazily loaded, but the callers still need a look to confirm they load them. Tests should check two things: Barcode and StoreName are copied when the relations exist, and building a row or header with a null Inventory or InvGroup throws instead of returning null fields.